The alarm configuration page no longer builds against the current AMAX library. The library's `FunctionBitMap` enum now names its members with short uppercase codes, so the counter function is `FunctionBitMap.CNT`. The page still refers to the counter member by its old name.

Counter modules need to keep working on the alarm page exactly as before. That means they are detected as alarm inputs, get a "0" value format, resolve their input PDO names, and have their thresholds validated per channel. Until the page follows the library's naming, the whole form project fails to compile.

The page already uses the uppercase `FunctionBitMap.DI` and keeps `FunctionBitMap.Power`. The counter paths still say `FunctionBitMap.Counter` in several places:
- the slot scan, where the mask is tested, the module is fetched with `m_ecatSys.GetModule`, and the `AlarmDeviceInfo` type is set;
- the switches that pick `inputValueFormat` and `valFormat`;
- the PDO name lookup that casts to `CounterModule`;
- the threshold validation case.

The library's module factory now keys its creators on `FunctionBitMap.CNT`, alongside `AI`, `AO`, `DO` and `COM`. So the old member name no longer resolves, and this file breaks the build.

One option is to put a `Counter` alias back into the enum so that callers can stay as they are. I don't want that. Two names for one value invite mismatched switch labels, and the rest of the forms project is already moving to the new names. Switching every reference here to `CNT` keeps one spelling everywhere. It is a purely mechanical rename: every comparison, cast and case label keeps its meaning, because the underlying flag is the same.

There are a few things to watch:
- The `CounterModule` cast in both the scan and the PDO lookup relies on `GetModule` returning a counter module for that flag. The PDO path keeps its null check.
- The validation comment about channel limits stays as it is: channel 0 takes the full 32-bit range, channel 1 up to 0xFFFF, and other channels fall back to the channel 0 limit. The rename must not disturb that logic.
- Enum names can leak into text. Elsewhere the counter page prints `FunctionBitMap.CNT.ToString()`, so the displayed type string changes from "Counter" to "CNT". Here the slot name comes from `ProductType`, not the enum name. Still, I need to check whether alarm settings store `type` by enum name anywhere. If they do, previously saved "Counter" values would no longer parse and need handling.

Other files move alongside this one: `AmaxErr.SUCCESS_NO_ERROR` becomes `AmaxSuccess`, `GetGeneralModule` takes `out`, and the device-type check uses `AdamType.Amax5070`. Any remaining `FR_*` or `Counter` references across the project need the same treatment.

A test should confirm the following for a slot with a counter function:
- it appears in the input device list with type `CNT`, its channel count, and format "0";
- its PDO name resolves through `CounterModule.InputPdoFieldCounterValueColumnName`;
- threshold validation still rejects values above the per-channel limits.